The options menu wiring uses numbered names for its six setting buttons: b1 through b6, s1 through s6, btn_1 through btn_6 and select_btn_1 through select_btn_6. You can't tell which number is sound, music, tutorials, graphics, controls or sensitivity without cross-checking the layer strings. That makes it easy to hook a click handler or an up/down navigation link to the wrong control. I'd like these names to say which setting each button controls. Menu behaviour, button order and navigation must stay exactly as they are now.

Right now Start builds the options animation and calls SetUpOptionsButtons with a long run of out parameters. Then it assigns onClick and onClicked delegates for six buttons named b1 to b6 and their selectable counterparts s1 to s6. Inside SetUpOptionsButtons those same buttons are btn_1 to btn_6 and select_btn_1 to select_btn_6. Each is built with a layer name like "audio", "music", "tutorials", "graphics", "controls" or "sensitivity". Then select_btn_1 through select_btn_6 are chained into a vertical ring with more, quit, continue and back. The back, continue, quit and more buttons already have descriptive names, so the numbered six are the odd ones out.

The problem is readability. The numbers carry no meaning, so to confirm that b4 goes to ToggleGraphicButton you have to open SetUpOptionsButtons and find that btn_4 is built from the "graphics" layer. The same check applies to the down/up chain: select_btn_6.down = select_btn_more is only clearly right once you know 6 is sensitivity. These names make a mismatch between a button and its handler, or a broken navigation link, easy to write and hard to spot.

I'll name each button after the layer it already uses. In Start that gives audio, music, tutorials, graphics, controls and sensitivity, plus sAudio through sSensitivity. In SetUpOptionsButtons that gives btn_audio through btn_sensitivity and select_btn_audio through select_btn_sensitivity. Those suffixes match the existing btn_back and select_btn_more style. Another option would be to replace the long out-parameter list with a dictionary keyed by layer name, or an enum-indexed array. That would reshape how Start gets at the buttons, and it would turn compile-time name checks into runtime key lookups. A pure rename keeps the structure identical and is trivially reviewable, so I'm keeping it to that.

The rename has to be consistent across every use. That covers the locals and the out arguments in the call, the six delegate lines, the method's parameter list, the two array initializers including the btn_x.imgLayer references, and all fourteen navigation assignments that involve them. The signature and the call site change together. Since the parameters are positional out parameters, the argument order must stay exactly as it is. Otherwise audio could end up bound to the music slot, and the compiler would not catch it because every slot has the same type. One name to watch in Start is the local "audio": I need to check it doesn't clash with any existing member named audio on the class or its base. A local shadowing a member would still compile, but it could confuse a reader.

The string literals are not touched: the layer names, the "collision/..." and "exclude/..." paths, and the image paths. The Toggle*Button calls keep their arguments, with audio.imgLayer and music.imgLayer passed where b1.imgLayer and b2.imgLayer were. The order of entries in mButtons and mSelectInfos also stays the same, so any index-based code elsewhere behaves as before.

There's little for a test to pin down beyond what the compiler checks. The things to verify are these. Each of the six buttons still toggles its own setting when clicked and when activated through selection. Pressing down from sensitivity reaches more, and the ring wraps from back to audio. Pressing up from audio reaches back. A quick manual pass through the options menu with keyboard or controller navigation, plus clicking each toggle, should confirm nothing was cross-wired.